The option-dialog tests include a check that has nothing to do with the dialog. It writes build_word_variables into the current user's registry and tests how TBProperty maps it. That check should go, so this test class covers only dialog behaviour and no longer changes the user's settings when it runs.

WordVariablesModeReadsTheStoredString loops over four stored strings: "always", "yes", "no" and the empty string. For each one it calls Registry.CurrentUser.CreateSubKey(propertiesKey()).SetValue("build_word_variables", ...) and asserts the WVModes value that New TBProperty().WordVariablesMode returns. The option dialog never opens in this test. It also never restores the value, so the last write (the empty string) stays in HKCU after the run. Other tests or a real session that read that key could then see the empty-string setting. The crosstab dialog tests are being trimmed the same way: they keep the dialog assertions and stop building the table in Word.

I could make the test restore the key, or move it to a TBProperty test class. But the goal here is a dialog suite that only exercises dialogs, so I remove the test. The remaining tests, such as the rtf-font-size config check, stay as they are. Once the test is gone, the string-to-mode mapping that callers 011, 020 and 024 rely on may have no coverage. I still need to check whether any other test pins down that mapping.